In the D9 V62 ERP sync, searching goods by keyword and loading the items that belong to an AI-matched product group both query BD_Goods with column names it does not use. Keyword search should match on goods number and name, and group member loading should return the right goods.

The keyword filter builds strKeyWhere against p.PUserCode and p.GoodsName. The group-member query selects from BD_Goods filtered by p.pid against ErpPtypeId values from RaldalinProductSpecAIResult. In this version the goods table is keyed by GoodsID, as the join to BD_Goods_Price on d.GoodsID=p.GoodsID already shows, and the user-facing code column is probably GoodsNo. So PUserCode and pid look like names carried over from another ERP schema. On BD_Goods they would either fail at run time or match the wrong thing.

The fix is to use the columns this schema actually has. Search on p.GoodsNo alongside p.GoodsName, and filter the subquery with p.GoodsID in. The @keyword parameter and the Stt=1, Del=0 conditions stay as they are. I should still check the rest of the file for other PUserCode or pid references on BD_Goods. A test should run a keyword that matches only a goods number and check that it comes back. It should also check that a group with several AI-matched items returns exactly those goods.